Some local variable and parameter names in the XML parsing code of the Checker's Common.Parse namespace are misspelled or misleading. One node list of Profile elements carries a typo. A parameter that indexes into a list of value nodes is named as if it were an item position. A node list of title elements is named as if it held check elements. These names make the code harder to read and review, and they could mislead someone changing the profile, value or title handling later. Please tidy them so each name matches what it holds. Behaviour must not change.

The method that gathers select id references pulls every "Profile" element under the first Benchmark node into a local named profieNodeList. It then loops over that list, matches each Profile's "id" attribute against benchmarkId, and collects the "select" children. The logic is fine. The name is a plain misspelling of "profile", and it appears in the count check, the loop bound and both element casts. That makes it easy to mistype and awkward to search for, so I want it spelled correctly everywhere it is used.

SetMapRecValue takes a list of value nodes and an integer it passes to valueNodeList.Item(...), and it then reads the nested "value" elements. The integer is called itemPos, which suggests a position in some item list, but here it indexes valueNodeList. Neighbouring methods such as SetMapRuleTitle also use itemPos, and there it indexes ruleNodeList. So the shared name hides which list each method actually indexes. Renaming it to valuePos in SetMapRecValue makes that clear. I leave itemPos alone in SetMapRuleTitle, because the question of what it indexes there is less misleading. In SetMapRuleTitle, the "title" elements sit in a local named checkNodeList, probably copied from a method that reads "check" elements. Calling it titleNodeList matches its contents and the surrounding comment about the rule title.

Everything stays a rename inside the method bodies. Locals and a private method's parameter are invisible to callers, and C# callers pass the parameter by position. I still need to confirm no call site uses a named argument like itemPos: for SetMapRecValue, since that would stop compiling. I also need to check that every reference to each old name is updated together. A missed reference to profieNodeList or checkNodeList would fail to compile rather than quietly change behaviour, which makes the change easy to verify. None of the XML tag strings ("Profile", "select", "value", "title") or attribute names change.

I considered also renaming valueNodeList2 or tidying the repeated XmlElement casts, but that widens the change beyond fixing misleading names. It is better kept separate, so this stays trivially reviewable.

No new behaviour needs testing. Any existing tests that parse a benchmark with matching and non-matching Profile ids, read recommended values, and read rule titles should pass unchanged. It is worth running them to confirm that an empty list still comes back when no Profile id matches, and that a title whose first element has no child node still sets nothing.